The saved time of a session goes wrong when the device's language or region changes between saving and loading. An example is a save under Thai settings that is loaded under US English. The time away then comes out wrong, which throws off the ad cooldowns and daily counts. Saving and loading need to agree on the same moment whatever the culture.

Save_Time writes DateTime.Now.ToString() into the "string_dateTime" PlayerPrefs key, and Load_Time reads it back with Convert.ToDateTime. Both calls use the current culture. If the culture changes in between, the text no longer means the same date. th-TH writes Buddhist-era years with the day first, so en-US either fails to parse the value or reads a different date. The subtraction from DateTime.Now that gives the time away then goes off.

I'll pass CultureInfo.InvariantCulture on both sides. I could store ticks or a round-trip format instead, but that changes what the key holds. Matching cultures keeps the same string key and the same parse call. The existing comment about a missing key still applies. Tests that seed string_dateTime directly also need to format with the invariant culture. A new test should save under th-TH and restart under en-US. It should check that a 300-second cooldown still reads about 05:00 and that the saved equipment comes back.